Sina sharing is tested in two places. The platform tests drive NSocialManager directly, and the share-and-pay tests press the real share button. The direct test checks that the share text reaches Java and that a non-object answer gives the callback null. The button flow never checks either of these. We want that coverage to come through the share button, which is the path players use, and the duplicate low-level test to go.

The platform tests have a Sina test that calls NSocialManager.Instance.SocialFunction and SendWeibo by hand. It steps the host twice and asserts the isLogin, login and sendWeibo call sequence. It reads the JSON "text" argument, then feeds an answer that is not a JSON object and expects the callback to get null. The share-and-pay test for the boss share already asserts the same isLogin, login and sendWeibo sequence through the UIActorInfo ButtonShare. So beyond that sequence, the direct test adds its two specific checks and a check that the answer's id reaches the callback. I move the two specific checks into the button flow.

In the button flow, the first share asserts the exact JSON sent to Java: the share table's text and URL in the last AndroidDevice call. The second share answers sendWeibo with the non-object payload and asserts that TalkingData records "MonsterShare shareStep=ShareResultFailed". That checks the failure as the game reacts to it, not only as a null callback. Once that is in place, I delete the platform test and its Sina constant, which nothing else in that file uses. JsonArg is probably still used by other tests there, but I need to check. Other small tests elsewhere are being trimmed at the same time. I should make sure that what they pinned down is still covered somewhere before I drop them.